When a series record has no loaded Data, the series window fails. Opening the "commercialisation par" section, or confirming a deletion, dereferences the missing Data and throws. The window should cope instead: the section should show no content, and deletion should still work from the entity reference it already holds. The same deletion fix is wanted in the author and material windows.

Right now ActivateCommercialisationPar reads m_SerieViewModel.Data.EntiteReferenceLibelle unconditionally and builds a new C15nParViewModel from it. The deletion path likewise passes m_SerieViewModel.Data.EntiteReferenceLibelle.EntiteReference.Id to SerieSuppressionViewModel.Execute. Both throw a null reference when Data is not loaded. For the section, I'll check Data and set MainContent to null when it is missing, but still call SetSelectedIndexTo so the selection stays consistent with the command. I'll update the doc comment to match.

For deletion, the view model already holds EntiteReference, so I'll pass EntiteReference.Id directly and drop the dependency on Data. This probably assumes EntiteReference is non-null whenever the deletion command can run; that still needs a look, since a successful deletion sets it to null afterward. The author and material fiche view models have the identical Data-based call, so they change the same way.

Tests should pin down three things. First, activating the section with null Data yields null MainContent and the correct selected index. Second, with Data present the section still gets a C15nParViewModel. Third, deletion passes the id of the held EntiteReference.